When the change-character window opens from the config menu header, its body's warning label is not connected. The body cannot show or hide the reason a selection is invalid, so users get no warning. The label needs wiring so the warning displays.

Right now the registration loads the "pages/SelectFullWindow" prefab and passes its GameObject straight to AssetBundle.Provide under "SelectFullWindow". Nothing sets the body's invReasonLbl_ field. The Common.SelectCatWin.Body component probably relies on that field in printWarning, so the label stays null and the warning never shows. The prefab puts that label inside its own part, "invReasonBase", which the body toggles.

I'll keep the loaded prefab in a local. I'll find the invReasonBase part with HomePrefab.part, then find the UI.UITextEx named "invReasonLbl_" inside it. I'll assign it to the body with HomePrefab.set before calling Provide, so every instance made from the bundle carries the reference. Searching under invReasonBase rather than the whole prefab ties the label to the part the body shows and hides. I still need to check that printWarning toggles that base. A test should open the window, trigger an invalid selection, and confirm the label text appears and its base becomes visible.